The tasks dialog tests only cover a single regular task, so they never check that beginning one regular task blocks the others from being begun until it finishes. The alliance and VIP tabs are not tested at all. A player with no alliance or no VIP should see a message on those tabs saying what they need, not a list of tasks they cannot perform. We want the quest tests to pin down both behaviours, so that a regression in the begin-button gating or in the tab messages shows up as a failing test rather than as a confusing dialog for players.

The regular-task test in J25QuestsTests sets up the city through InCity with one task, T1 (cid 5, tx 1). It opens the tasks panel and begins T1, then checks that "act.tsa" reached the server once and that the block's button now reads Language.Common.SpeedUp. It then speeds the task up through TaskSpeedupPanel and takes the award. At the end it asserts that the server state's "tasks" array is empty. With only one task on the list, the test has no way to notice if the panel let a second task be begun while the first is still running.

To cover that, I want a second regular task in the same setup. I'll rename the constant to RegularTasks and give it T2 with the same cid, tt and s as T1 but tx 2, so it lands on the same tab as T1 under the same conditions. Right after beginning T1, at the point where the speed-up label is already asserted, I'll check that Block("T2").ActivateBtnIsEnabled is false. That is the moment the gating should hold. Checking later, after speed-up or after the award, would test something else. I'm not adding an assertion that T2 becomes enabled again once T1 is taken. That is a reasonable follow-up, but it needs its own wait and I'd rather not guess at the timing here.

A second task changes the ending. After T1 is taken and its block goes away, T2 is still in the server state, so the final check has to become Assert.Single on the tasks array instead of Assert.Empty. The wait on Block("T1") == null and the "act.tsc" check stay as they are.

For the alliance and VIP tabs I'll write a separate test and not fold it into the regular one, because it needs different starting state. It uses one task, A1, with cid 3. I take that to be the alliance category, though I should confirm how cid maps to tabs. The test opens the tasks panel, waits for the TabControl, selects tab 1, and asserts that it holds exactly one TaskMessageBlock whose text is Language.Tasks_Dialog.ToPerformThisTaskYouNeedAllianceJoinOneOrCreate. It also asserts that the tab holds no TaskBlock, even though a task exists for it. Then it selects tab 2 and expects ToPerformThisTaskYouHaveToBuyVIP. The indices 1 and 2 assume the regular tab comes first; that tab order needs a check against the panel.

There are a few edge cases. Tab content might only be built when its tab is selected, so I call SetSelectedIndex before reading the children, and I look them up with GetChilds(true) so inactive objects are still found. Using Single on the message block catches a message rendered twice. Since the alliance tab has a real task to hide, the empty TaskBlock check means something. InCity already closes any dialog left open by an earlier test, so neither test depends on what ran before it.

Taken together, the tests should pin down that one running regular task disables beginning the others, that taking its award leaves the untouched task in place, and that a user without an alliance or VIP gets the explanatory text on those tabs and no task rows.